Static fields in Smev3AdapterManager (and similar static classes such as the crypto module's web helper) use an s_ prefix. The rest of the codebase names private fields with m_, so these stand out. Rename them to match the project convention without changing behaviour.

Smev3AdapterManager keeps its lifetime scope in a private static field, s_scope. Initialize writes it with Volatile.Write, and Resolve reads it with Volatile.Read. Resolve falls back to it when no scope is passed in, and throws InvalidOperationException with the "not started" message when it is still null. The crypto module's static web class does the same kind of thing with s_folder. This is purely a naming inconsistency. The project prefixes private fields with m_, and I'm applying that prefix to static fields as well rather than adding a separate rule for statics.

The renames to m_scope and m_folder have to cover every reference: both Volatile calls here, plus the several Path.Combine uses of the folder field in the other class. Other s_-prefixed statics elsewhere probably need the same treatment, so I should search the solution for them. The fields are private, so nothing outside these classes can break. Semantics stay identical: the volatile access, the null fallback and the exception text are all unchanged. No new test is needed. The existing behaviour of the uninitialised-scope exception and the Init/ReadManifest path should still pass once the build compiles.